When the drive changes while a file is open, the "open new file" prompt in MonCtrlLib still passes the old OkCancel dialog type. The message window service's dialog types now describe intent (Question, Information, Error, Confirmation), so this call no longer fits the service. The prompt should keep working as an OK/Cancel confirmation, so users can still back out.

The code checks whether driveId still equals s.DriveType * 1000 + s.DriveNode. If it does not, it shows the msgOpenNewFile dialog with DialogType.OkCancel and MessageBoxButton.OKCancel. If _messageWindowService.Result is Cancel, it returns. The dialog type enum seems to have moved from layout names (OkCancel, MessageBox, TaskDialog, RetryCancelDialog, Message) to names that say what the dialog is for. The buttons already come from the MessageBoxButton in DialogConfiguration, so the type should only carry the kind of dialog. Asking before replacing the open file is a confirmation, so I'll use DialogType.Confirmation and keep OKCancel and the Cancel check as they are.

I could pick Question, but the other call sites use Question for yes/no/cancel prompts, and this one is an OK-to-proceed check. The rest of the callers need the same treatment: Question, Information, Error. Some null arguments there also need a (string) cast, probably because of a new ShowDialog overload. A test should confirm that Cancel still leaves the drive unchanged and that OK goes ahead.